The BACnet action list parser has no tests. Two behaviours should be pinned down. Property fields may be wrapped in their own parentheses and still parse. A tagged value that cannot be read, such as a word where a number belongs, must make the whole list invalid rather than being skipped.

This work only adds tests, in a new "Action list parser" region next to the existing compile-check tests. I call DalmeVio.Parser.BntActionListParser.TryParse directly, which gives back a BacActionRefEntry[][] and an error string. The test asserts only the boolean result, so it stays stable if error wording changes. I still need to check that the parser behaves this way today. Where it does not, the failing test marks what to fix.

A Theory with two InlineData rows fits. The first row nests the property fields in their own parentheses and uses "[4] 10", so it should succeed. The second row leaves the fields ungrouped and uses "[4] ten", so it must fail. One weakness is that the failing row differs from the passing one in two ways, grouping and value. Whichever rule the parser applies, the row would fail, so it cannot show that the bad tagged value alone is what rejects the list. An extra row with ungrouped fields and a valid value would separate the two causes.